When a typed guild name is refused for being too long, creating the guild still fails with the character-limit error, even though the name on screen is still valid. Creating should check the name that is shown and sent, so the player can continue.

In the create handler, Utility.CheckCharacters checks inputField.text against GuildConst.GUILD_NAME_MAX. The existing comment says the request sends textGuildName.text instead. The input field keeps whatever was last typed, even when the rename is refused. So after a too-long name is rejected, the label still shows the old, valid name, but create checks the stale input, fails, and shows the limit error again. Before any edit the input is empty, so the check also runs on something other than what is sent. I will point the check at textGuildName.text, which is the value the request uses. Clearing the input after a refusal would also work, but checking the value that is actually sent keeps the two from drifting apart again.

The test runs the whole flow. It opens generate, edits the name to "Knights of the long road", and expects "Please use 16 characters or fewer.". It then taps OK, creates the guild, and expects "The guild was created."